Several spots in the MessageComposition dialogs carry casts that do nothing. Examples are a cast on a typed settings loader's result, a cast of null to Uri in a comparison, and doubled or widening numeric casts. They clutter the code and hide what is meant. Remove them with no change in behaviour.

In this dialog, the tracking-params cache comes from a SettingsLoaderT<TrackingParamsCache>. Its Load probably already returns TrackingParamsCache, so the cast on that result adds nothing. I still need to check the generic signature, because if Load returns object, dropping the cast will not compile. The URL check compares the out variable against (Uri)null, and a plain null == uri means the same thing. The same cleanup applies in the DPI helper. Dividing a float DpiY by 96.0F already gives float arithmetic, so the (float) casts on the operands are redundant. The (int) truncation has to stay, since the comment's 12.5-to-12 case depends on it.

In the unit control, the doubled (double) collapses to one. The ternary of int literals converts implicitly to decimal for Maximum. None of this should change behaviour. Builds are enough, along with an existing test that pins the truncating CalcY result and the 500-to-100 Maximum clamp, if such a test exists.